When a sales quote is auto-compared against earlier quotes for the same customer and product, the "detail count within tolerance" check uses the wrong ratio. It applies the detail-name similarity setting where it should apply the configured tolerance for detail counts, so quotes are matched or rejected against the wrong band. This happens in both places where the comparison SQL is built. Also, when the automatic workflow step is written, the awaiter is saved as empty, so the record does not show who the quote now waits on. Both should reflect the real configured values.

Two places build the customer-and-product comparison SQL under `bKHCP`. One is a `case when` and the other is an `or (...)` branch. Both first test whether `MX.SL` lies strictly between `MXCount.MXCounts*(1-x)` and `MXCount.MXCounts*(1+x)`. In both, x is currently filled from `o.DetailNameRatio`. That setting is about detail names, not about how far the detail count may drift. So the band is governed by the wrong parameter. The later conditions in the same blocks already use `o.CurrentDiscountRatio` and `o.DetailDiscounts` for their thresholds. The count tolerance should likewise come from its own value, which is probably the `pMXTMCBL` value already set up in these methods. I want to confirm it is in scope at both sites and holds a fraction, not a percentage, because it multiplies `MXCounts` directly.

I change only the format argument at both sites and leave the rest of each fragment as it is. Both sites must change together. Otherwise the `case` path and the `or` path would disagree about which quotes fall in the band. I leave `o.DetailNameRatio` alone everywhere else, since other uses of it may be correct.

The inequalities are strict on both sides. A tolerance of 0 therefore makes the band empty, and nothing matches through this branch. That is existing behaviour and I am not altering it. The value is formatted straight into the SQL text, so its string form matters. It is worth a look that a decimal formats with a dot under the running culture.

Separately, when the automatic workflow action is logged, `pWFAWAITER` is set to an empty string, while `pWFHANDLER` gets `nHandler`. The record should carry the next awaiter. The variable that holds it is probably `nAwaiter2`, computed earlier in the same routine, so I bind that instead. I need to check that it is assigned on every path that reaches this insert, and what it holds when there is no next awaiter.

Tests should cover three things. First, a quote whose detail count falls inside the count tolerance but outside the name ratio now matches, and the reverse case no longer matches, on both SQL paths. Second, values exactly on a band edge stay excluded. Third, the logged automatic action row carries the expected awaiter rather than an empty string.